Changing the colour of selected diagram elements wraps the whole selection in a collection command that is labelled as a single colour change. The outer command should be tagged as a generic collection command. Only the individual per-element changes should carry the colour-change type, so that whatever consumes these commands can tell a batch from a single element edit.

Both places in this control that build a CollectionCommandEventArgs for recolouring pass CommandType.ChangeElementColor.ToString() as the outer command name. That happens in the handler for the selected elements and in the second path that darkens the colour by 80 per channel for the border. The outer object is a container of sub-commands, though, and the comment describes it as one collection command so the whole selection changes together. Naming it after the colour change mixes up the wrapper and its contents. The fix is to tag the wrapper with CommandType.CollectionCommand in both spots and to drop "UpdateColour" from the comment. Nothing is still sent when SubCommandEventArgs is empty.

The sub-commands built per element elsewhere now move from ChangeElementProperties to ChangeElementColor. The colour type therefore lives on each element change, not on the batch. I still need to check that the receiving side dispatches on CollectionCommand and then handles ChangeElementColor sub-commands. A test should pin down that a recolour of several elements emits one command named CollectionCommand whose sub-commands are all ChangeElementColor, and that nothing is emitted for an empty mapping.